The withdrawal (sangria) side of the cash register has no tests at all, so regressions there go unnoticed. I want coverage that typing a withdrawal for an attendant stores, adds to, and subtracts from the amount, never going below zero. Confirming the register closes it and blocks later edits. Closing a shift must post each finished withdrawal to the cash book, or refuse with its message if a withdrawal is still open. The withdrawal pick list must show only the chosen register's entries and return the picked attendant and document exactly, without padding.

The existing tests in this class cover opening and closing a register through the helpers Open and Close and read results back through Scalar. Nothing touches the withdrawal rows in gpLanLA. That means no test checks the routine behind Digita, the closing checks on gpLAfecha, or the gx0e52w pick list. I am adding five facts that go through those paths against the same in-memory database the other tests use.

Monetary columns such as gpLAvrSangria, gpLAvr and calvrlan probably come back from Scalar as whatever numeric type the provider chooses. Comparing those straight to a decimal literal would be fragile. So I add a small private helper that wraps Scalar in Convert.ToDecimal, and I assert against literals like 130m and 250.5m. I keep Scalar for the long and string columns, as the existing tests do.

For typing, I seed an open gpLan row for register 5, then call Digita with what looks like an operation code. I read 0 as set and 1 as add, since 100 then plus 30 must give 130 in gpLAvrSangria. The call with final argument 9 is probably the close action. It must show the confirmation text "Confirma o fechamento deste caixa? Não serão permitidas alterações posteriores!", set gpLfech to 'P' and gpLAfecha to 1. After that, a further add must return 0 and leave the value at 130. A second fact pins down the edge case: set 50 on 'CH', subtract 80 with operation 2, and gpLAvr must be 0, not negative.

For shift closing, I open a register with Open and insert a withdrawal row directly. In one fact the row has gpLAfecha 1. Close must then report only "Fechamento de Caixa realizado!!!", move gpLfech to 'S', and write a calan entry for destcod 3, catrans 216, caldoctipo 'DN' with 250.5. The withdrawal rows sit under destcod 83 while the posting lands under 3, and the test should lock that mapping in. In the other fact the row has gpLAfecha 0. Close must show "A sangria do caixa ainda não foi finalizada. Fechamento de caixa não realizado!!!", leave gpLfech at 'N', and write nothing to calan. Checking the message list for equality, not mere containment, also guards against extra prompts sneaking in.

For the pick list, I insert rows for register 5 and one for register 6. I run gx0e52w through Screen.Run and check that subGrid1 holds exactly two rows, with the first attendant "11" and the second document "CH". Then I select row 1 and dispatch, and assert the out parameters come back as 12 and "CH". Building this probably exposes a real defect. The generated cursor reads the document column with getString(7, 3), which would likely pad "CH" to three characters and break both the grid cell and the returned doc. That read has to become length 2 to match the column. I should still confirm that position 7 in that cursor really is gpLAdoc.

The tests should pin down the values and states the user sees. That means stored amounts, gpLfech transitions, gpLAfecha, the exact message texts, the calan posting and the pick-list result. It should leave out internal call counts, so that refactoring the underlying procedures does not break them needlessly.